Projectile shadows are created by passing the bare number 4002 as the shadow type to ShadowManager.CreateShadow. The same call appears in the orc shaman skill states and in many other monster and player attack states. A reader can't tell what 4002 means, and a typo would create the wrong kind of shadow without any warning. Every projectile shadow call should say by name that it creates a projectile shadow, so the intent is clear. Shadow behaviour must not change.

Right now OrcShamanSkillAction3State and OrcShamanSkillAction4State each spawn a "ghost_ball" projectile. Each calls CreateShadow on the projectile with scale 1, offset 0 and the literal 4002. They then reset the shadow's local rotation and lower its local y to 0.9 of the drop from the shot point to the owner. The 4002 is the only piece of that call that doesn't explain itself. It is also repeated across SeedShooter, GreatSeedShooter, GoblinWizard, BlackOrcShaman, FlameElemental, Kaius, DragonuteWizard, Imp and the wizard player attack.

I'll use the named value Constants.ShadowType.Projectile and replace the literal in every call site. I considered a local const in each state or a dedicated CreateProjectileShadow helper. A local const would just copy the problem into each file. A helper would change the call shape everywhere and hide the per-site scale arguments. A named type under Constants fits the existing Constants.AssetCacheType and Constants.ActorExistType, so it is the least surprising choice.

The key requirement is that behaviour stays the same. Projectile has to resolve to exactly what 4002 resolves to today. If it is an enum, CreateShadow's parameter type probably has to accept it, either through a signature change or an overload, and I still need to check how ShadowManager uses the value internally. Scales, offsets and the 0.9 height logic all stay as they are. After the change, a search should find no remaining 4002 shadow calls. A test should check that the projectile shadow type maps to the same value as before and that a shadow created through it matches one created the old way.